A creator knob today can be handed any stored value: a number that is off-step, a string, a choice id that no longer exists, or a non-boolean toggle. Values coming from saved data or other sources should be brought back to what the knob allows, falling back to its default when they don't fit, so stale or malformed settings never leak through.

The knob type already has helpers that read a value per FieldType. Format, for example, falls back to Number.Default when the value isn't a double. What it lacks is a single way to turn an arbitrary object into the value the knob would actually store. Callers probably get raw values from JSON or wire data, where numbers arrive as long, int or double, and stale choice ids or odd types turn up. I'll add a Clean method that switches on Type. For Number, it converts any IConvertible to double with invariant culture and runs it through Number.Snap. Strings and bools are excluded from that conversion because Convert.ToDouble would parse "3" or turn true into 1, so those go to Number.Default instead. For Choice, it accepts a string only if it matches an Options id, or if DynamicOptions is set, since those ids can't be checked here. Otherwise it returns DefaultChoice. Everything else is treated as a toggle: a bool is kept, anything else gets DefaultToggle.

A direct cast would throw on boxed longs, which is why I convert through IConvertible. Tests should pin that an integer-typed number gets snapped, that "5" and true both give the default, and that an unknown choice gives DefaultChoice unless options are dynamic. Callers that read stored values still need a look so they can route those values through Clean.